In MigrateMailFoldersRecursive, the parameter that collects the background message-migration tasks is called listFoldersList. The name suggests it holds folders, but it actually gathers the Task objects started for each folder's messages. Anyone reading or changing the recursion can misread what the list holds and what callers are expected to do with it. Rename the parameter so its purpose is obvious, with no change in behaviour.

In the method, each child folder gets a Task.Run that calls MigrateMessagesInFolder. That task is added to the list passed in as listFoldersList. The same list is then handed down to the recursive call for that folder. So the list gathers every message-migration task across the whole folder tree. Its element type is already List<Task>. Only the name is misleading, because "listFoldersList" reads like a list of folders, or even a list of lists. I want a name that matches what the list holds, and taskList is short and plain.

The rename touches the method signature and both uses inside the body: the Add after Task.Run and the argument to the recursive call. The parameter type stays List<Task> and its position in the signature stays the same. Callers pass it by position, so their code still compiles unchanged. Even so, I should look at whether any caller names the argument explicitly. I should also check whether the variable on the caller's side has a similarly confusing name that is worth renaming in the same spirit. I'll keep that separate unless it's trivial. The doc comment above the method describes the error-string behaviour, not this list, so it needs no edit.

Nothing observable changes. Tasks are still created and collected exactly as before, and the per-child tempForError handling is untouched. No new test is really needed. Any existing test that checks all folder tasks end up in the caller's list and get awaited should still pass.